The object helpers for Unity GameObjects and Transforms can only be called in the long form, such as ObjectUtils.FindComponentUp<T>(transform) or ObjectUtils.Destroy(gameObject). Call sites would read better if these helpers could be called directly on the object, for example transform.FindComponentUp<T>(). Existing call sites must keep working. CalculateBounds also needs to accept a filter that decides which renderers count toward the combined bounds. The three-argument CalculateBounds should keep its current results and act as the unfiltered case.

ObjectUtils is a partial, non-static class of static helpers. They cover computing renderer bounds, destroying objects, walking up or down a hierarchy to find components, and adding or fetching components. Every caller has to spell out ObjectUtils and pass the object as the first argument. The three-argument CalculateBounds already forwards to a four-argument form, passing null as the last argument. GetherAllRenderersBounds, further down this file, already takes activeOnly and a predicate and returns a list of bounds. So I am adding the four-argument CalculateBounds that takes a Predicate<Renderer>.

The four-argument overload gets the list from GetherAllRenderersBounds. It starts from the first element and encapsulates the rest. It does not start from a default Bounds, because that would always pull the origin into the result. An empty list gives a default Bounds and returns false. One element gives exactly that bounds. The existing summary says the return value reports whether any bounds were found, and this overload keeps that meaning. The null predicate from the three-argument path is passed straight through. I still need to check that GetherAllRenderersBounds treats null as "accept every renderer".

To get the call-on-the-object form, I could write a separate extensions class that wraps each helper. That would double every signature, and the two copies could drift apart. Instead I make ObjectUtils itself static and put `this` on the first parameter of the helpers that act on one object. These are CalculateBounds(Transform, out Bounds), both Destroy overloads, DestroyFindDestroyableUp, FindComponentUp, FindComponentDown, FindComponentDownSafe, FindComponentsDown, AddOrRetriveComponent and SafeGetComponent. Adding `this` does not change a method's signature. Existing calls like ObjectUtils.FindComponentUp<T>(t), including the ones inside this file, should compile exactly as before.

Extension methods can only live in a top-level, non-generic static class. Marking one part of a partial class static makes the whole class static. I still need to check the other partial declarations of ObjectUtils for instance members, constructors, or code that creates an ObjectUtils instance, because any of those would now fail to compile. Name clashes also need a look. Inside a MonoBehaviour, a bare Destroy(go) still binds to UnityEngine.Object.Destroy, because extension methods only come into play with receiver syntax. But go.Destroy() is new syntax, and its meaning has to be kept straight from Unity's own Destroy.

Null receivers behave the same as before, because an extension call on a null reference still runs the method body. Destroy returns early on null. FindComponentUp returns null. FindComponentDown and AddOrRetriveComponent throw ArgumentNullException, and SafeGetComponent throws ArgumentNullException too. DestroyFindDestroyableUp has no null guard and reads gameObject.transform straight away, as its documentation says. The new receiver syntax makes that easier to hit by accident, but its behaviour is unchanged.

Tests should cover the bounds calculation and the call syntax. For bounds: no renderers returns false with a default Bounds, and one renderer returns exactly its bounds. Several renderers should return their union, and the origin should not be included unless a renderer covers it. A predicate that rejects some renderers should leave them out. A predicate that rejects all of them should return false. The three-argument overload should match the four-argument one called with a null predicate. For the syntax, tests should show that the extension form and the static form give the same results for FindComponentUp, FindComponentDown, FindComponentsDown and AddOrRetriveComponent. SafeGetComponent should still throw when the component is missing.